Adding a demo contact lens (stock type 5) to the barcode print queue needs test coverage. A queued contact lens should get the right barcode, description and quantity, and this should hold whatever the implementation behind it.

The tests around this spot exercise the BarcodeQueueItem endpoint and the barcode rules for other stock, for example refusing a barcode that another stock item already uses. I see no test here that queues a contact lens. So I want one that posts a BarcodeQueueItem with STOCK_TYPE 5, STOCK_ID 401 and branch "EAST", expects a 201, and reads the ID that comes back.

Checking only the response status would let a half-filled row through. I open a database context with Api.Db() and load the BARCODE_QUEUE row by that ID. Then I pin the derived fields: barcode "CL401", description "Optix Monthly 6 pack", stock type 5 and quantity 4. The 4 probably comes from the stock on hand for that lens at the EAST branch in the seed data, which I still need to confirm. No production code changes here; the test only locks in how it behaves now.